The level play tests build their own world for each test. They assemble the player prefab by hand, with tagged bullets and an air-strike rig. They spawn bare enemy objects, fake an enemy shell, hand-wire a trigger and a tank, and drive bullets that are not attached to anything. Because of this they do not exercise the real level: its StartPoint, its trigger, its tanks, their shells or its box's goods. Rewrite these tests so that each one starts the level as a player would, through the shared start path, and then acts on what that level actually contains. Passing tests should mean the shipped level behaves as the jobs describe.

Today StartLevel boots the UI and clears the guide flags. It sets currentSelectLevelID to 150001 and installs a PlayerPrefab built in this file, which has no PlayerAvatar and has RoleData pre-created. It calls TestScene.GameScreen and hooks sceneLoaded to add a StartPoint and a CameraMove. It then kicks LevelInfo's StartGameCallback, runs five seconds and presses Space. Enemies are plain GameObjects tagged ENEMY with a HealthAI. J15 builds its own Tank and TrigerNPC. The bullet rules test creates Bullet objects out of thin air. All of that duplicates what the scene and prefab setup should provide. Other test files are now moving onto a shared level scene with roots Level_01..Level_09 and real player and tank prefabs, so this file should follow.

I'll reduce StartLevel to the shared start helper: TestScene.StartLevel(150001). It only keeps the globals this file cares about, which are isIron, isDoubleExp, dropChance and sEnemyMax. Play then closes the mission popup and runs 1.1 s. In that time the tank appears (the avatar now plays its create effect) and the trigger sends its first enemy. Enemies(health) finds the tanks the trigger sent and gives them test health, rather than fabricating targets. Drop takes the Goods prefab from the level's BOX Health. That prefab now draws across all three types, so the type parameter goes away, and the buff test makes 90 drops instead of 60 to be sure each buff appears. Bullets are no longer tagged SUB or MAIN, so I count them by clone name through TestScene.All.

Timing is the main edge. The revival tests need 1.1 s after a respawn because the new tank is armoured only after it appears. The air-strike test has to wait for two tanks and an actual ENEMYBULLET before pressing L. It then asserts that the enemy shells are gone, not that a fake object was destroyed. The drop-chance test runs 4.1 s to get three tanks and reads tanks[2].rewardExp instead of assuming 20 for the double-exp check. It no longer checks the goods' y position. In J15 I use StartLevel without closing the popup first, so the trigger can be held back by the player and then released by the box's collider. I also check the trigger sits under Level_01. After a kill I wait 2.1 s for the replacement, because the real cycle is slower than the old 0.5 s.

For the bullet rules I need real shots, so a small Next(name) helper steps until a new object of that name appears. The sub shot should move 4.125 units in the unpaused quarter second and hold while paused. It should survive through 16.5 units and be gone after 20.625, past its 17.5 range. The tank's shell has no range and ends after its 3 seconds, so I assert it lives at 2.9 s and is gone by 3.1 s.

The old removSelfTime and frozen-bullet cases have no real counterpart in this level, so they drop out. Side filtering is checked with real objects: the player's shot leaves the player at 250, the shell leaves the tank at 1000, and the shell costs the player 5..14 because a level 1 tank does 5. The player's shot takes useSub plus 0..9 from the tank.

Every test still ends by asserting EngineLoop.errors is empty. That now matters more, because the real prefabs run their full Start and Update paths.